The desktop host's bridge only supports importing an asset through one dialog-driven message. The web UI needs to pick files first, review them, and then confirm the import. It also needs to pick files for the global asset library. Those steps have no host-side handlers today, so the front end cannot drive that flow. At the same time, the text-to-speech and Edge TTS validation messages are being retired from the host bridge. They should no longer be routed, so the bridge surface matches what the app actually offers.

The constructor builds a dictionary that maps BridgeMessageNames entries to async handler methods. Asset import is reachable only through AssetImportDialog, which probably opens a dialog and imports in a single round trip. The table also still routes TtsVoicesGet, TtsPreview, TtsStop, TtsAudioRender and the three EdgeTtsValidate messages (Start, Progress, Cancel). What's needed is a two-phase import, a pick step and then a confirm step, plus a separate pick for global assets. The text-to-speech routing has to go.

Routing each step as its own message fits the existing pattern, where every operation is one dictionary entry. That is better than overloading AssetImportDialog with a mode flag in its payload. I'm keeping AssetImportDialog, because existing callers may still use it. I'll add AssetImportPick, AssetImportConfirm and GlobalAssetImportPick entries next to it and point them at new handlers. The matching constants need to exist in BridgeMessageNames, and the handler methods need to be written in the other partial-class files. I also need to check whether the TTS handler methods and their message-name constants become dead code once they're unrouted, and check whether the web side still sends those messages.

A test should confirm that each new message name dispatches to its handler. It should also confirm that the TTS and EdgeTts messages no longer dispatch to their old handlers. Whatever the bridge does with unregistered message names still needs a look, so that a stale front end call fails gracefully. A confirm message that arrives without a prior pick is an edge case the confirm handler should reject.